When a sub-skill icon is hidden for either side (己方 or 敌方), the code that is meant to reset that icon's mobile button press state fails. The press flag 是否按下 on the 手机按键脚本 under the icon is not cleared, and the call probably throws a null reference. This breaks the hide path for icon 1, icon 2, or both. It can also leave a button that counts as "still pressed" the next time the icon appears. Hiding a sub-skill icon should always clear its button's pressed state, whether the icon was just shown or was already hidden.

In 显示UI脚本, the hide routine branches on 控制方 and the bound character (己方角色 or 敌方角色), then on 序号. A value of 1 or 2 hides one icon, and any other value hides both. For each icon it first calls SetActive(false) on the icon's gameObject. Then it calls GetComponentInChildren<手机按键脚本>() to set 是否按下 to false. In Unity, GetComponentInChildren with no arguments only searches active GameObjects. By the time of the lookup the icon is already inactive, so the call probably returns null. The assignment then throws, and the press flag never resets. The two-icon branch has a second problem: if the first lookup throws, the second icon is never handled at all.

One fix the code's order suggests is to reset the flag first and deactivate afterwards. That only works if the icon is active when the routine runs. The else branch hides both icons, and one of them may never have been shown, or may already be hidden. In that case the lookup would still find nothing. Passing includeInactive as true to GetComponentInChildren finds the component no matter what state the icon is in. It also keeps the existing order and structure, so I'll apply it to all eight lookups across both sides. Caching the 手机按键脚本 references would also work, but it adds fields and setup wiring for no real gain here. I have not confirmed that every icon actually has a 手机按键脚本 child. If one doesn't, the null case remains, and the prefabs still need a look.

A test should hide icons with 序号 1, 2 and another value for both 己方 and 敌方. Each run should confirm that no exception occurs, that every targeted icon ends up inactive, and that its button's 是否按下 is false. It should also cover hiding an icon that was already inactive before the call.